The item lines on the card bill query screen still assume the old card-management data: hospital-type checks, strategy codes, treatment-package rows matched by item ID and execute group, and a charge-cancel call when a staff member is picked. None of this fits the bills that the BAA01 service now returns. Each consumption line on a card bill should show its correct amount. When the card has a package, the line should show that package's items and remaining value as a tooltip. Picking a staff member for a line should credit that line to the staff member on the server. If the server refuses, the user should see its message.

Today `ItemDetailViewModel` has two branches. It fills the package tooltip only when `SystemType.SysType == EnumHosType.Military`. It recomputes `SubTotal` when `CardType` differs from `StrategyTypeCode`. It looks up `tpModel.TpInfo` rows by `ItemId`, `ExecuteGroup` and `Qty`, and falls back to a match without `Qty`. When a staff member is chosen, it calls `ChargeOperation.Instance.ChargeCancel` with the `QD02` menu code. All of that relies on `CardManagement.SourceManagement`, `BN_Utils` and several `BN_Base.Helpers` types. None of it speaks the models that the bill screen now gets from `GetCardConsumeInfo`. A consume line has `name`, `num`, `amount`, `is_pack_ticket`, `id` and `cardno`. The package info carries a `groupList` whose entries have `itemNames`, `src_num`, `pkg_id` and `surplus`.

I keep the shape of the constructor and move each step onto the new fields. The system-type gate turns into a plain `tpModel != null` check, since having package info is now what means a tooltip is possible. The old inner null check stays and does no harm. For matching, a group's `itemNames` is a comma-separated list, so I split it and test for the line's `name`. The first try also requires `src_num == model.num`. If that finds nothing, I fall back to the name alone, which mirrors the old two-step lookup. I guard `itemNames` with `?? ""` so a group without names cannot throw. The matched group's `pkg_id` then gathers every group of that package into `SourceContList`. The tooltip text joins `itemNames` with `surplus`, and `surplus` is also what gets summed into the cost. I still need to check that `surplus` adds cleanly into the `decimal` accumulator.

`IsEnableTpTip` no longer asks about the hospital type. It becomes `SourceContList != null`, which is only true once a package match has filled it. Nothing raises a change notification for it, but it is read after construction, so that is probably fine. The icon in the no-package branch used the hospital type. It now uses `CardType`, so `Resources/imgs/` needs images named after the card types; that needs a check. The amount recompute now compares `CardType` with `is_pack_ticket` and writes `amount` through `CalcHelper.CalcItemTotalPrice`. The parent passes `cardType` as 0 or 1 depending on `pkgInfo`, so I still need to confirm that `is_pack_ticket` compares the same way.

For the staff action I drop charge-cancel. I read `staffNo` and `staffName` from the staff search view, which are names I must confirm exist there. Then I call the service's staff-reassignment helper with the line's `id`, `cardno` and the staff number. The call runs in `Task.Run` because it is a synchronous HTTP call and would otherwise freeze the dialog's UI thread. Any result other than `ServerMessageEnum.Suc` shows its `Remark` through `ShowErrMsg`. I still need to check that the `this.viewModel.viewModel` chain really reaches an object exposing `baa01Service` and `ShowErrMsg`.

Other pieces change with this. The usings move to `DRAROTRA.SourceManagement`, `DRAROTRA.IServices` and `System.Threading.Tasks`. `RaisePropertyChanged` becomes `OnPropertyChanged`, which should match the current base view model. The class becomes `partial`, probably so other members can live in a separate file. The parent view model has to build one `ItemDetailViewModel` per `consumeList` line and pass the package info. It also switches to the concrete `BAA01Service`.

Tests should pin down the service side. The staff reassignment has to post to `baa01/editachiman` with `orderId` and `staffId`, and a server refusal has to come back as a non-`Suc` result carrying the server's message. `CalcItemTotalPrice` should give quantity times price for a consume line, for example 60 for two items at 30.